The vocabulary groups the normalizer shares are typed as read-only sets, but each entry is really a mutable set underneath. Any caller can cast one back and change the shared vocabulary for everyone. The shared groups, and groups built from vocabulary sources, should truly be read-only.

Today `SharedGroups` stores the result of `Group(ComponentPathReader.Keys)` and `Group(SketchProfileReference.Keys)` directly in a list of `IReadOnlySet<string>`. The loop that builds further groups does the same with `groups.Add(group)`. `Group` probably returns a mutable set, so the read-only interface is only a view. Because the lazy list is shared, a downcast and an `Add` or `Clear` anywhere would quietly change normalization for all later callers. I could change `Group` itself to return a read-only type. But the loop still checks `group is { Count: > 0 }` and may use the mutable form, so I'll wrap at the point where each set is stored, with `ToReadOnlySet()`, and leave `Group` alone.

The empty-group check stays ahead of the wrap, so empty sequences still add no group. The wrapper should keep whatever comparer `Group` uses, probably one that ignores case, so lookups behave as before. I should confirm that `ToReadOnlySet` keeps it. A test should check that stored groups can't be cast back to a mutable set, and that membership lookups give the same answers as before.